The end-to-end test for Unkar's Jakku "collect a mission tile" mission still runs as an exploration. From the end of level 2 onward it prints debug output and checks almost nothing: the saved missions data, the missions popup on return to the map, the character progress popup, the reward and the final save are only written to the console. A regression in any of these would pass unnoticed. The test should assert every visible step and every saved value of the flow, from winning the level to the reward being granted and saved, without crashing.

The test plays level 2 of Jakku with a fixed random seed. It drags a tile so a mission tile arrives on the top row, clears that row with the laser cannon, and waits until one collected tile is counted. It then wins the level with a bottom-row drag. Up to the win it asserts. After that it mostly logs: the missions save area is serialized to the console, the return to the map stores its RunUntil result in a variable that is never checked, every Button path is dumped, and the mission button's count text is printed. Clicking the mission button, reaching the progress popup, reaching the rewards popup, tapping TapZone and the final save and blaster count are all printed too. None of these lines can fail.

Most prints become assertions on the values they were showing. After the win I check the popup's "+1" amount and that percentageCompleted is 1. I also read the missions save area and check that missionsTilesCollected holds a single entry whose tilesCollected has a count of 1, so the tile is persisted and not only held in memory. On return to the map, the wait on OnFinishMapMissionsProcess and MapFSM's free state goes inside Assert.True. I check that the current popup is MissionsPopup and that the mission button's Description reads "Collect a mission tile in level 2". The count is animated as the tile flies to the mission, so I do not read it once after a fixed HeadlessHost.Step(60). Instead I wait up to 300 steps for "1/1". The same applies to the rewards popup: a fixed wait may let Click("TapZone") fire before the zone is interactive, so I wait until the popup is RewardsPopup and its TapZone is active.

For the progress popup I assert the name, level and experience texts ("UNKAR PLUTT", "Level 1", "+100"). For the reward I assert the "BLASTERS" subtitle, and that the blaster count is 3 before the tap and 5 after it. That shows the two blasters are granted when the player taps, not when the popup opens. After the popup closes, GetCurrentCharacterLevel for Unkar on Jakku should return 1. The popup shows "Level 1" and he should now be on his level 2, so this getter is probably zero-based; I should confirm that before relying on it.

The final save is the real outcome, so I pin it down directly. collectedMissionIds must be exactly "unkar_jakku_collect". Unkar's single chapter must have levelsAchievedXP equal to [100], meaning the first level's XP is spent. The items area must hold a Blaster power-up with quantity 5. Last, HeadlessHost.Exceptions must be empty, because an exception inside a popup coroutine could otherwise leave the flow half done while the asserts on earlier state still pass.

A few checks in the level part go away. The assert on missionSpawnerController adds nothing, since finding a MissionTile on row 0 already shows the spawners worked. The PlayUntilStable plus missionTile == null step checks a transient moment of the flight. Waiting for GetCurrentCollectedTilesNotSaved to reach 1 covers what matters there. The column and colour dump goes with the other debug output.

The comments need updating so they describe the asserted flow: the not-red line asks the spawners for a mission tile, the completed mission is saved, the popup shows the tile reaching the mission, and the level-up grants two blasters at the tap. Nothing outside the test changes. The casts from the save dictionaries (arrays of dictionaries, int, string[]) assume the reader's JSON shapes, so I should check them against ReadSave's output.